The migrator cannot complete a run today. When it resolves its startup and storage services, the container has no registrations for the configuration, database-initialization, temp-file, SQLite, timeline, change-log index and device-info services that the migration path relies on. The document database is also reachable only as its concrete type, so anything that asks for the general document database fails. The migrator should start up against the new storage the same way the main client does and reach the migration work. Any failure that still happens should be reported cleanly, not end the process with an unhandled crash.

The migrator's Autofac module registers ApplicationController, the app-settings snapshot, a single SqlDocumentDatabase built through SqliteDocumentDatabaseProvider.CreateDatabase with a SqliteSequence, and a handful of storage databases: LastActiveTagDatabase, SettingsDatabase and a few more. The document database is exposed only as SqlDocumentDatabase. Neither SqliteDocumentDatabaseProvider nor SqliteSequence is registered here, although that factory resolves both. Autofac's default behaviour is not to resolve unregistered concrete types, so this probably throws the first time something asks for the document database. The startup and migration services pull in more storage pieces, probably through their constructors: MigrateConfigurationStartupService, StorageConfigurationService, DatabaseInitializationService, MigrationStartupService and TempFileHandler. Those in turn probably need a connection-string factory, a timeline provider and service, the change-log entity-key index and a device-info reader.

I will register each of these explicitly instead of turning on a catch-all concrete-type source. Explicit registration keeps the migrator's graph auditable and lets me choose lifetimes. The startup, configuration, init, temp-file and sequence services are singletons because they hold shared state. The connection-string factory, timeline provider, timeline service, index database and device reader are bound to their interfaces with default lifetimes. The document database gets .As<DocumentDatabase>().AsSelf(), so consumers of either type share the same single instance, not two SQLite handles. SqliteDocumentDatabaseProvider stays a per-dependency registration because the singleton database is created from it only once anyway. The new namespaces come in as using directives.

This lines up with other fixes in the same pass. The program entry point now catches exceptions from RunAsync, logs them, writes a console error and returns 1, so a resolution failure no longer escapes unhandled. The source readers no longer cast Attributes with "as int?", which probably yields null whenever the column isn't boxed as an Int32. They check for DBNull and otherwise use Convert.ToInt32. The folder key alias changes from FolderKey to Key. A missing parenthesis in the group SQL is closed. The hand-rolled SqlCe ExecuteReader and Query helpers take over from Dapper's extensions on SqlCeConnection, and the group-list query now passes its ids as an array rather than a joined string. In those helpers an array parameter expands into a parenthesised list of parameters.

A test should build the migrator container, resolve ApplicationController and MigrationStartupService without errors, and check that DocumentDatabase and SqlDocumentDatabase resolve to the same instance. It should also confirm that singletons like SqliteSequence keep the same identity across resolves.